When a customer's detail form loads, the first address field gets its value from a ClienteDireccion column name that no longer matches the address entity. The field should show the street of the customer's first address again, so existing customers display their address correctly.

Today, when Cliente.Direcciones has at least one row, the form takes row 0 and fills txtDireccion0 by indexing that DataRow with ClienteDireccion.Columnas.Direccion.ToString. The street value now seems to live under the Calle column. If so, the lookup by the old name either fails or pulls the wrong value. The locality lookup with IdLocalidad and the PresionarBoton call still match, so I leave them alone. The fix is to index with Columnas.Calle. That keeps the enum-based access the IdLocalidad lookup uses, rather than a string literal that could drift again.

This looks like the same alignment work happening in other parts of ClientesDetalle: TipoCliente.T, NroCama, NombreCategoria, Accion.Columnas.Pies. I still need to check whether anything else in the project reads Columnas.Direccion, for example when saving addresses back, because those spots probably need the same rename. A test should load a customer with one address and check that txtDireccion0 shows the street. It should also cover a customer with no address rows, where the field stays untouched.